The Projekt class does not expose the project's roof drawings as a collection, so string-wiring code that walks the roofs has no clean entry point. The unused DC system-size getter should also go, since the existing property already covers that value.

Right now Projekt offers Gebaeude, which returns only the current roof via ModPVscout.getAktuellesDach(). The class already holds m_Daecher, a DaecherListe, but nothing outside can reach it. Code that has to wire strings across all of a project's roofs would otherwise have to go through the module-level "current roof" and loop over that, which ties it to UI state. I'll add a read-only Dachzeichnung property in its own "Dachzeichnungen" region that returns m_Daecher directly. It stays read-only so callers can't swap the list out. I'll also close the Gebaeude region properly before the new one starts.

I'm also removing getDcAnlagengroesse, which only returns Anlagengroesse_kWp. It duplicates the property, and any remaining callers probably need to switch to Anlagengroesse_kWp, which still needs a check. A test should confirm that Dachzeichnung returns the same list instance the project holds, including when the project has no roofs.